The settings screen does not pick up from the saved choices. The first arrow press on steering or graphics acts as if the saved mode were "buttons" or "low", and the left arrows step the wrong way. The saved graphics quality is not applied until an arrow is pressed. The speed-units (mph/kmh) option has no image to update. In the pause menu, a saved tilt mode does not show the tilt control, and choosing buttons or steering leaves the wrong controls visible. The patch's clockwise turn moves the object instead of rotating it. All of these should behave consistently and be covered by tests.

In SettingButtonHandler's Start, settingControl, GraphicsControl and MusicControl are each forced to 1. The saved pref only sets the sprite. So the first arrow press steps from the first mode, not from the mode on screen. Graphics has the same problem, and its saved quality level is never applied on load. MatricsControl is never initialised, so it starts at 0. The Matrics image is private and never assigned, so the units sprite code has nothing to write to.

The left-arrow handlers are also wrong. LeftButtonSteeringMode maps 1 to 3 correctly. But it maps 2 to 2 and 3 to 1, which is the right-arrow order with the middle branch stuck. LeftButtonGraphics has the same swap. I'll seed each counter from its saved pref, with a default of 1. I'll apply the quality level (0, 2 or 5) at startup. I'll swap the 2 and 3 branches on the left handlers so left walks 1 to 3 to 2 to 1. I'll read MatricsControl from its pref and make Matrics public so the test scene can wire it. The Scenes helper will then add a "MatricsOption" Image.

PauseMenuScript has three gaps. Start ticks the tilt box for a saved tilt mode but never activates tiltControl. ButtonsOptionClicked shows BtnControl but leaves LeftButton and RightButton as they are. SteeringOptionClicked hides BtnControl but not tiltControl, so going from tilt to steering leaves both showing. The first and third of these need one SetActive call each, and the second needs two. Making each option set all the controls explicitly is simpler than tracking which one was showing before.

PatchControllerScript.RotateClockWise uses iTween.MoveTo on "z". The old comment admits the two rotate methods don't undo each other. I'll switch it to iTween.RotateTo on "y", so clockwise rotates about the same axis as anticlockwise and no longer moves the object. I'll leave the Update body alone for now. It still moves on "y" every frame, and that needs a separate look.

For the tests, I'll extend the steering and graphics loops so each step takes a press action. The loop goes right three times and then left three times, checking the pref, the sprite name and the quality level after every press. Starting from the default 1, this checks both the seeding and the left-arrow order. For matrics, two right presses from the default should land back on 1 with the "mph" sprite. That depends on RightButtonMatrics toggling 1 and 2, which I still need to confirm. In the level-start loop, I'll assert that tiltControl is active exactly when the mode is 3.

I'll rename the pause-menu test, because it now covers more than tilt. It checks that buttons shows both arrows and that steering hides tilt. For the patch, I'll record the y angle after the anticlockwise turn. After a clockwise turn I'll expect it to be 60 lower, with position z still 0. That pins down both the axis and the absence of movement. This assumes the tween settles in the test harness. Euler-angle wrap-around could also make the subtraction fragile, depending on what RotateAntiClockWise produces, so I'll check that value before relying on it.